The "Software Download Error Code" attribute lists the error-code sources by method name. Several of the fastboot entries no longer match what the methods are actually called: they differ in casing, or lack a "Mode" or "Execute" part. Anyone matching a reported source against the code finds nothing. The list should name the fastboot methods exactly as the code does, so that error reporting and any lookup by name stay consistent.

The attribute carries a long comma-separated string of source names, alongside Description = "Software Download Error Code", DefaultValue = "" and NumberOfElements = 1. The fastboot entries use lowercase "Fastboot": UploadAPImageUsingFastboot, ExecuteFastbootFlashCommand, ExecuteFastbootRebootCommand, IsDeviceInFastboot, FastbootRawCommand and FastbootEraseCommand. FastBootThroughput, further down the same string, already uses the capitalized "FastBoot" form. The methods themselves are probably being renamed in other files to UploadAPImageUsingFastBoot, ExecuteFastBootFlashCommand, ExecuteFastBootRebootCommand, IsDeviceInFastBootMode, FastBootRawCommand and ExecuteFastBootEraseCommand. If so, this string has to follow, because any exact string comparison against these names would stop matching.

I'm only replacing the six stale tokens and leaving the rest of the list alone. Order, separators and neighbours such as CheckIfPortExists and ExecuteCommand_StandardOut stay as they are, so nothing that indexes or splits the list shifts. I still need to check that no caller looks up the old spellings, whether that's a config file, a test or a log parser. A test should split this string on ", " and confirm that each fastboot entry resolves to an existing method, so the names can't drift apart again.